In the LuaBind class, several local variable names are misspelled or say nothing about what they hold. In UnpackZip, the progress delegate is called `de` and the unpack job is called `back`. In CombineMp3, the target stream and writer are spelled `fsTartget` and `BWTartget`. These names make the code harder to read and to search, and they look like mistakes to anyone reviewing it. I want these locals renamed to correct, descriptive names. UnpackZip and CombineMp3 must keep behaving exactly as they do now.

UnpackZip builds a TTPack.ProgressDelegate that forwards progress through Loom.In, and it stores that delegate in a local called `de`. It then wraps the output path, the target and the delegate in a TTPack.ThreadUnPack stored as `back`, and passes that to a background thread running TTPack.UnPackThread. Neither name tells a reader what the object is. I'll call the delegate `progress` and the job `unpack`, which matches the types they hold and the thread's purpose. CombineMp3 opens C:\C.mp3 as a FileStream, wraps it in a BinaryWriter, and appends the bytes of A.MP3 and then B.MP3. Its target variables carry the typo "Tartget", and I'll fix them to `fsTarget` and `BWTarget`.

All of these are method locals, so renaming them stays inside each method body. I need to update every use: the `de` argument to the ThreadUnPack constructor, `back` in thread.Start, the `fsTartget` argument to the BinaryWriter constructor, and each `BWTartget.Write` plus the final Close calls. If I miss one, it's a compile error, so the compiler will catch it. No public signatures change, so the Lua bindings that call these methods are unaffected. I'm deliberately not renaming `BR1`/`BR2`/`fs1`/`fs2` or restructuring CombineMp3 with using blocks. Its hardcoded paths and plain byte concatenation are worth looking at separately, but that would change behaviour, and this change should be naming only. The existing Chinese comments stay as they are.

Because nothing observable changes, the main check is that the project builds cleanly. If there is a test, it should confirm that an unpack still reports progress to the Lua callback. It should also confirm that combining produces a file equal to A's bytes followed by B's.